The game summary screen code is hard to read and maintain. It compares screen orientation against a bare integer and passes bare numbers as tween property selectors. It carries dead locals and a redundant always-true flag check in Draw. Variables are named things like num, num2 and y, even where y actually holds an x position. It uses redundant casts and `string.Concat` on single numbers, and there is a typo'd variable in the Facebook share path. Please tidy this up so the intent is readable, with no change to what the screen draws or how it animates.

GameSummary is full of opaque forms. The coin setup checks `(int)screenManager.screen_orientation == 0`. A comment explains that this means one layout versus the other, but the comment doesn't say which. The tween calls pass raw integers: `UpdateTween(_tweenObject, 0, ...)` for the slide-in and slide-out, and `Tween.to(_coins[i], 3, ...)` and `Tween.to(_coins[i], 1, ...)` for the coin scale and flight. Anyone reading has to know the accessor tables by heart to tell what is being tweened. The comments around them already say what they mean: Location moves in X, the coins scale to 1.2 and then 0.8, and they fly to (55, 749).

The cleanest route is to name these values with the enums the project already has, rather than adding new constants here. I'll compare against `ScreenManager.Orientation.Portrait`. The UpdateTween calls get `TweenAccesors.Vector2Accessor.X`. The coin tweens get `(int)TweenAccesors.Texture2DAccessor.SCALE_XY` and `POS_XY`. I still need to confirm that Portrait is the zero member, that Vector2Accessor.X is 0, and that SCALE_XY and POS_XY are 3 and 1, so the behaviour is identical. UpdateTween must also accept the enum type directly, or the call needs a cast, and that needs a look. The cast on Tween.to stays because the engine takes an int.

Draw has a leftover pattern. It sets `flag = true` and `flag2 = isLevelComplete`, then checks `if (flag2)` and, inside that, `if (flag2 == flag)`. The inner test is always true when reached, so it collapses to a plain `if (isLevelComplete)`. In both alert-drawing methods, `num2` is just an alias for `x_extra_gap_orientation`. DrawFailedAlertScreen never even reads it, so I'll inline the field and drop the alias. `num` becomes `y_offset`, because it is reassigned from `y_extra_gap_orientation - 50` or `+ 0` to `+ 10` or `+ 50` partway through. The local named `y` in the failed screen is the horizontal start of the goal icons, so it becomes `x`.

Many `(float)(int expression)` casts can go, because passing the int into Vector2 converts it implicitly. I need to be careful that no integer division changes meaning. Inside `Vector2(... Width / 2 ...)` the division was already integer before the cast, so dropping the cast leaves the result unchanged. The expression `(float)(Initial_YGap + 250 - 30) + num` becomes `Initial_YGap + 250 - 30 + y_offset`. That is all int arithmetic either way and converts once, so the result is the same. The `_assets[(31 + i)]` parentheses are noise too. `string.Concat(currentScore)`, `string.Concat(best_score)` and `string.Concat(coinCount)` are replaced with `ToString()`, which gives the same text for numbers. In the coin loop, the `float num` delay accumulator becomes `delay`. The constructor's `base.myGestureType` loses the `base.` qualifier, which only works if no local member shadows it. I'll also rename `contentl` to `content` in the Facebook share branch.

No other files need changing, provided those enums and members exist as I expect. I'll update the orientation comment to state portrait versus landscape now that the code names it.

A test, or a careful manual check, should confirm four things. The completed screen still slides in from x = -500 and out toward 600, and Update still triggers on that. Coins in portrait start below centre at 0.85 scale, and in landscape at the left middle at 0.45. Each coin scales and flies to (55, 749) with the 0.2 s stagger. Score, best and coin texts render exactly as before, and the failed and completed layouts sit at the same pixel positions in both orientations and languages.